The log categories have grown into a sprawl of overlapping, inconsistently named levels: export errors, bad-implementation errors, input errors, notes, notifications, info, value warnings, debug and more. Every form picks its own and compares against its own threshold. The goal is for the main form's export error reporting, its "hide message" filtering and its taboo-tag handling to use a small, conventional set of severities (error, warning, information, verbose), consistent with the other wizards and dialogs. Each category should then mean the same thing everywhere, and thresholds should read clearly.

In frmTMOBase, the export worker's catch path stores a Log under the ExportError category when no result exists yet. When a result already exists, it appends an ExportError entry instead, so earlier messages survive. The hide-message menu and GetIgnorableEntries ask LogEntryRegistry for ignorable entries at the Info level. The taboo routine marks a tag taboo only when the entry has a tag and its category is below Debug. All of these depend on category names that are being folded into the standard set. So this file has to move to the consolidated names, or it stops matching the other forms.

The mapping is mostly direct. ExportError is simply an error and becomes Error. Info becomes Information. Debug becomes Verbose as the cut-off for "too chatty to be worth making taboo". I keep the append-versus-create logic in the catch block exactly as it is and change only the category. The point is to consolidate names, not to change how export failures accumulate. I could have kept a separate export-error level, but no caller here treats it differently from a generic error, and keeping it would defeat the consolidation.

The subtle part is the two threshold checks. `le.Category < LogCategories.Verbose` and the Information level passed to GetIgnorableEntries both rely on numeric order. So I have to confirm that the new enum orders Error, Warning, Information and Verbose the same way the old Info and Debug sat relative to real entries. Otherwise entries could quietly become hideable or taboo, or stop being so. The other wizards are switching their thresholds at the same time, for example to Error and Information, so I should check that they stay consistent. A test should cover three things. First, an export failure with and without a prior result yields Error entries and keeps the earlier ones. Second, GetIgnorableEntries at Information returns the expected selection. Third, a tagged Verbose entry is not made taboo while a tagged lower-level entry is.